When an update item fails to install, because extraction throws or the installed file's hash does not match the expected hash, the existing file stays renamed as its backup. The user is left without the working file. A failed install should leave the original file in place before the error is reported.

Right now the installer moves the existing destination file to backupFilePath. It then extracts the zip into the destination directory, hashes the result and compares that hash with item.OriginalHash. On a mismatch it throws "Install checksum failed". Any of these steps can throw, and when one does, the backup is never moved back. The installation ends up holding either a bad file or nothing at all under the real name. Cleaning this up in some outer caller would require it to know every backup path, so I am wrapping the extract and verify steps for each item in a try/catch. The catch rethrows so callers still see the same exception.

In the catch, if the backup exists I delete whatever was extracted and move the backup back. File.Delete does not complain about a missing file, which covers the case where extraction failed before anything was written. When there was no original file, there is no backup and nothing to restore. I am not rolling back items that already installed earlier in the same diff. The test should corrupt one item's OriginalHash, expect InvalidOperationException, and confirm the old content of that file is still there.